In the Fertil presentation model, OnRunStarting is hard to read. Its local variables have one- or two-letter names: x for the matched controller type, s for the session lookup, ic for the controlling-device identity, r and a for the repository results. Someone maintaining the startup path that loads doses or initializes the controlling configuration has to keep tracing what each letter holds. The variables should get descriptive Portuguese names that match the project's naming style. Behaviour must stay exactly the same, because this is a readability cleanup that goes along with similar renames elsewhere.

OnRunStarting takes the array of IdentidadeTipoControlador and picks the first entry whose IdentidadeTipoAplicacao is Fertil. If one exists, it asks the bus for the device session. From the session's IdentidadeDispositivo and that entry it builds an IdentidadeDispositivoControlando. It then tries RepositorioDispositivoControlandoFertil.Obter with the device identity twice and the entry's Valor cast to IdentidadeTipoControladorFertil. On success it copies Dose1, Dose2 and so on from the parameters. Otherwise it calls RepositorioDispositivoAplicandoFertil.ObterOuInicializar and then initializes a controlling configuration with a default length of three metres. Nothing in that flow is wrong. The problem is that the locals are named x, s, ic, r and a.

The worst case is x. The matched entry is called x, and it is assigned from a lambda whose own parameter is also called x. Later, (IdentidadeTipoControladorFertil)x.Valor refers to the outer one, and a reader has to stop and work that out. I'll rename the entry tipoControlador, the session result resultadoSessao, the identity identidadeDispositivoControlando, and the two repository results resultadoControlando and resultadoAplicando. Each name says what the value is, in Portuguese like the surrounding identifiers. I'm leaving the lambda parameter as x: it is short-lived and idiomatic, and once the outer variable is no longer x the two stop colliding.

I considered restructuring the method more broadly, for example early returns instead of the nested ifs, or pulling the initialization branch into a helper. I'm not doing that here. A pure rename can be checked at a glance, while mixing in control-flow changes would make it harder to confirm the behaviour is identical. Names that are already descriptive, such as sessao, consultaSessao, dispositivoControlando, aplicandoFertil, consultaDispositivoAplicando and configurarControladoDispositivoDoAplicando, stay as they are.

The main hazard is missing an occurrence. The entry is used in four places: the null check, the identity constructor and both Valor casts. The identity is passed as both device arguments in three repository calls. The out parameter dispositivoControlando is a field, so it must stay untouched. Because the compiler rejects any leftover reference to a removed name, a clean build is a strong check. Related files are getting the same cleanup: loop and TryParse variables are being renamed, and a namespace declaration that was split across lines is being joined. That namespace join should still be checked so it resolves to the same name as before.

No new test is really needed, since semantics don't change. If there is coverage of OnRunStarting, it should still confirm two things. When a Fertil controller and an existing controlling configuration are present, the doses are loaded from its parameters. When that configuration is missing, the fallback path initializes it with the same device identity and controller type as before.